The grid's point lookups fail when the query region starts below the grid's lower bound. For example, asking for points in a region from (-5,-5) to (2,2) should return only the points inside the grid, but instead the negative start index breaks the lookup. A related problem shows up after nearby points are merged. The merged point can land in a different cell, and later lookups or removals by coordinate then miss it. Both lookup methods and the merge should stay consistent with the grid's coordinates.

In both region queries, GetPointsInRegion and GetPointsInRegionFirst, the row and column start indices come from flooring (coordinate − minY or minX) / cell size. The loops cap only the upper end against numRows and numCols. When the region's lower corner lies below minX or minY, the start index goes negative and cells[i, j] is read out of range. The fix is to clamp the loop starts at 0, which matches the upper-bound check already there. I keep the existing index math and do not clamp the region coordinates themselves, so the behaviour inside the grid does not change. A test should build a small grid with points at (1,1) and (9,9) and query (-5,-5)–(2,2) with both methods. Each should return just the (1,1) point, including the case where only one axis is negative.

In the merge loop, the code overwrites cell[z].X and .Y with ptPNew but leaves Angle unset, so I copy Angle as well. The merged position can fall outside cell (i, j). Anything that later looks the point up by coordinate then searches the wrong cell and misses it. When the recomputed row or column no longer matches i and j, I remove the point from this cell, decrementing z so the loop does not skip the next entry, and re-add it through AddPoint. The point then lands in the correct cell. It may be visited again if that cell comes later in the scan, which probably needs a check.